The test HTTP server in DraneRia.Tests ties up a dedicated thread that blocks in a loop waiting for requests, and it swallows every exception and keeps looping. The listener should serve requests without holding a thread, and it should stop cleanly once it is shut down.

Right now the constructor starts the listener and then spins up a background thread running Listen. That thread loops while _listener.IsListening, blocks on GetContext, hands each context to Answer through Task.Run, and ignores any exception. So a whole thread is parked for the life of the test fixture. When the listener is stopped or disposed, GetContext throws, the exception is dropped, and the loop only ends because IsListening happens to be false by then. Any other failure just loops again with no sign that anything went wrong.

I'll make Listen async and call it straight from the constructor, awaiting GetContextAsync so no thread waits between requests. It has to be async void because the constructor can't await it. The loop becomes unconditional, and an exception from GetContextAsync now means the listener is gone, so I return instead of looping. Each request still goes to Answer through Task.Run. Tests should confirm that several requests in a row still get answered and that stopping the listener ends the loop without an unhandled exception.